On SQL Server, dropping an index through the querier's DropIndex fails with a SqlException for ordinary disk-based tables. Today the tests even expect that failure. The index should actually be removed, so that ContainsIndex reports false afterwards. Callers expect this helper to work on regular tables, not only on memory-optimized ones.

Right now the SQL Server DropIndex trims quotes and checks ContainsIndex. It then issues ALTER TABLE [table] DROP INDEX [index]. SQL Server accepts that form only for memory-optimized tables, so on a normal table the statement throws. The existing test encodes this: it asserts a SqlException and then asserts that the index is still there. The fix is to emit the standard DROP INDEX [index] ON [table] form, which works for regular tables. I keep escapeIdentifier on both names and keep the existing ContainsIndex guard. I could special-case memory-optimized tables, but this helper is probably used mostly against ordinary tables, so one portable statement is simpler.

The test should now call DropIndex on the parent table and assert that ContainsIndex is false. I also want to confirm that DropAllTableConstraints removes a plain non-constraint index. So I create IX_Child on Child(Name) before that call and assert it is gone afterwards. DropAllTableConstraints probably drops indexes through the same path, so it still needs a look to make sure it matches.